The staff training widget still talks to systems the game no longer uses. It reads staff placement from the old player planning tables and only works when the qualifications spreadsheet is loaded. It loads qualification icons from a list of small-icon variants and opens the training menu through the old main-menu screen. Its focus is taken from a nested navigation member. The widget needs to work against the current staff registry, UI manager and qualification icon, so that it builds and shows the right staff member, progress and icon. The training button must still open the training menu for that staff member.

Today the widget finds its staff member by walking `Player.i.planning.staffLocation` and looking up `staffInstances` by the same key. It compares each locator's `roomInstance` with the widget's item. Before it searches at all, the instance overload of `TryGetTrainingInfo` returns false when `Hub.s.dataman.ExcelDatabase.qualificationsSheet` is null. Icons come from `_qualification.iconSmall`. `Set` loads every entry of that list into the same image, and `Refresh` falls back to index 0. Opening the training menu builds a `MainMenuScreen.Info` with a training info page row and silently closes the head HUD panel. None of this matches how staff, menus and qualification art are now organised, so the widget has to follow the current APIs.

For the staff lookup I plan to iterate `StaffManager.Instance.StaffInstances` and ask each staff member for `GetCurrentRoom()`. The qualifications-sheet guard no longer says anything useful about whether a search can run. The thing that can actually be missing is the staff registry, so the guard becomes `StaffManager.Instance == null`, and the doc comment changes to match. I use the static `Equals(staff.GetCurrentRoom(), item)` rather than calling `Equals` on the room. A staff member who is not in any room then simply fails to match instead of throwing. The out parameter `trainingInfo` is set with `default` instead of `null`. That way the code does not depend on whether `ECTrainingInfo` is a class or a value type.

For the icon, a qualification now has a single `DisplayIcon`. Loading each small variant into one `_qualificationImage` only left the last one visible anyway, so one load call is the honest version. `Refresh` keeps its shape. If the cached handle already holds a sprite, it is reused. Otherwise the handle is replaced by a fresh `DisplayIcon` load. The check becomes `Sprite != null`, because I am not relying on the old asset validation call in the new asset path. The existing note that `_qualification` is assigned elsewhere still applies, so I only reword it from "loop" to "load".

`MainFocus` now returns `_buttonStart` directly instead of its `navigationFocus` member. I expect the button to be usable as a `UINavigationFocus` in the current UI layer. That is worth confirming by compiling, and by checking that controller focus still lands on the start button.

For the training menu, I could rebuild the old `MainMenuScreen` row with portrait and name parameters. Handing the staff instance straight to `UIManager.Instance.OpenMenu` with the same title key is simpler, and it lets the menu read whatever it needs from the staff member. I still need to check that the menu opened this way hides or coexists properly with the head HUD panel, because the explicit `SilentClose` call goes away. I also need to confirm what the boolean argument controls.

Tests should pin down several cases. With no staff registry, the instance lookup returns false. A staff member whose current room equals the widget's item is found, and their `trainingInfo` is returned. When nobody is in that room, the lookup returns false. A staff member with no room does not cause an exception. Refresh should reuse a loaded sprite and only start a new icon load when the handle has none. Pressing the training button should open the training menu for the right staff member.